The voodoo doll's poison and weakness effects pass the doll's chain count through casts that appear to do nothing. The clutter makes the code harder to read and hides the real argument types. It should read cleanly and behave exactly as it does now.

In the voodoo action, both the POISON and WEAKNESS branches cast `mDoll.chainCount` to int before passing it as the first, duration-like argument to `targetCharacter.Poison` and `targetCharacter.Weaken`. I believe `chainCount` is already an int, which would make the cast pure noise. It also suggests a narrowing conversion that doesn't exist. This fits the wider readability cleanup, where magic numbers such as 333 and rarity values 1 to 3 become named constants.

Before dropping the casts, I need to confirm `chainCount`'s declared type and the parameter types of `Poison` and `Weaken`. If `chainCount` were a float, removing the cast would fail to compile. If `Poison` or `Weaken` had a float overload, it could silently pick a different overload or stop truncating. The second argument, `Mathf.RoundToInt` of `maxDamage` plus the wand bonus, stays as it is. A test should check that a poison doll and a weakness doll apply the same duration and strength as before for a given chain count and damage skill.